The diagnose screen's detailed-log view has no single typed list of the DB communication kinds (COM_TYP_CD) that it reads from log rows. The kinds should come from the shared common definitions, so the diagnose UI stays consistent with the job editor and the business layer.

The detailed log carries a COM_TYP_CD that tells which kind of DB communication produced each entry: SELECT, INSERT, UPDATE, DELETE, multi-row SELECT, stored procedure, or multi-row INSERT. The job side is moving its DB-communication constants onto Common.CommonDefine.DBComType and away from the older D.Data.DBComKind values. The diagnose code needs the same codes, and it should take them from that one source and not keep its own numbers. I'll add an internal ushort enum beside ShowDetailLog, with each member assigned from the matching DBComType constant, so the two can't drift apart.

The member names (Hit, Set, Update, Clr, ReqHit, DBCom, JournalShared) are unclear as labels for the codes. I'll document what each one maps to, for example which count columns the SELECT variants show, and keep the names stable for callers. Anything in this namespace that compares COM_TYP_CD still needs a look, to switch over to the enum. A test should pin each member's numeric value to its DBComType constant.